A few helpers in the CslaDBA data-access code are cluttered with throwaway locals. A local is declared, sometimes initialised to null, then assigned, then returned on the next line. The reflection property reader and the ExecuteReader and GetAll reader helpers read worse than they should. I want them tidied into direct returns, with behaviour, signatures and the issued SQL left exactly as they are.

The property-reading helper calls InvokeMember with Instance, Public and GetProperty flags on the instance's runtime type. It stores the result in a local named value and returns it. ExecuteReader declares an IDataReader initialised to null, overwrites it with GetDatabase(configurationConnectionString).ExecuteReader(CommandType.Text, commandText), and returns it. GetAll does the same, with "select * from " plus DelimitIdentifier(tableName) as the command text. The null initialisations are dead stores and the locals add nothing, so each method can simply return the call's result. That is purely a readability cleanup. I am keeping the comments in place, including the note in GetAll that a schema-qualified name such as dbo.T is bracketed as a single identifier. I am not changing that behaviour here, because this is meant to be a no-op refactor.

There are no edge cases that shift. Exceptions from InvokeMember or from the database call propagate the same way. The same reader object is returned, and the caller still owns disposal. No other code needs to change, because the signatures stay identical. Existing tests around ExecuteReader, GetAll and property reading should pass unchanged. If a test is added, it should check that GetAll still issues the same delimited select text and that reading a public property returns its value.